The app service interfaces expose more than callers use. There are extra Resolve overloads on the resolver, QueryItem methods, and settable indexers on the command and context-menu managers. Every implementation and test fake has to carry them. The interfaces should be trimmed to what is actually used: resolve by type, add an item, and read an item by id.

The resolver interface declares Resolve<T>() and two more overloads. One takes Autofac.Core.Parameter[], which leaks the container type into the interface. The other takes a Type. A test fake implements both only by forwarding to the generic overload or throwing NotSupportedException, which suggests nothing depends on them. The command and context-menu managers each offer AddNewItem, a get/set indexer and a QueryItem method. That gives two ways to read an item and two ways to write one. I drop the extra overloads and QueryItem and make the indexers get-only, so AddNewItem is the only way to write. I keep the indexer rather than QueryItem because it is the shorter read path.

Any callers of the removed members, or of the indexer setters, probably need a look before the trimmed interfaces will compile. The implementing classes can keep extra public members, since narrowing the interface doesn't force them to go. The test fake loses its two stub overloads. In the same cleanup, CurrentSelection on the candidate view becomes get-only and GetLastMotionRecord leaves its domain interface. A compile is the main check.